The tray menu's "Open" item can go dead for good. If the first click happens while BoxOfficeApp's service is not reachable yet, the click fails and every later click does nothing. The same happens when the service gets the request but answers that it could not open the settings window, for example because of an Unauthorized error. Users are then stuck until they restart the tray app. After any failed open, whether the request could not be sent or the service reported an error, clicking "Open" again should send a fresh request.

In the open click handler, an early return appears to be guarded by `_guiIsOpen`. After that return, the handler sets `_guiIsOpen = true` and only then calls `_service.Send(new OpenAppGuiMainFormMessage())`. When `Send` throws because nobody is listening on the IPC link, the flag is already true, so the guard swallows every later click. Nothing clears the flag when the service replies with an error either. `Visit(ErrorOccurredMessage)` only acts on the RegisterMe source, and `ParseVisitorSourceValue` turns any other source text into Unknown.

The send failure is fixed by moving the assignment after the `Send` call, so a throwing send leaves the flag false. I'd rather keep the exception propagating to the caller than catch it here, because the caller may want to report it. For the error reply, I'll add an `OpenAppGuiMainForm` member to `ErrorMessageVisitorSource` and have the parser map any source text containing "OpenAppGuiMainForm" to it. The service's source text "OpenAppGuiMainFormMessage" matches that substring. The check comes after the RegisterMe check, so a string containing both would still count as RegisterMe. `Visit` then resets `_guiIsOpen` for that source before the existing RegisterMe handling runs. The existing error display for the message should be left as it is. I could reset the flag on every error instead, but an unrelated error would then re-enable Open while the window is really up. The parser's doc comment needs updating to describe the new mapping.

The test should drive the real menu item. It reaches `_notifyIcon` by reflection and finds the item whose text is "Open". The first click, made before an `IpcMessengerServer` is running, must throw `IpcException`. After the server starts, retried clicks must deliver an `OpenAppGuiMainFormMessage`. Next, an `ErrorOccurredMessage` with source "OpenAppGuiMainFormMessage" goes through `Visit`. One more click must then produce a second open request. Both the GUI and the server must be disposed at the end.